Late-bound COM objects such as ADODB.Recordset and ADODB.Connection are created across the project with a long, awkward reflection-based pattern. That pattern differs from the rest of the VB code and is harder to read. Object creation by ProgID should use one consistent, idiomatic VB form everywhere, with the same late-bound behaviour.

In this file, the writable-recordset branch builds its recordset when SetParams' "ReadOnly" is false, and the connect routine builds asConnect. Both create their objects with Activator.CreateInstance(Type.GetTypeFromProgID(...)). The object is still late-bound by ProgID, so no interop reference is needed. The problem is the form itself: it is verbose and unidiomatic in VB. It also fails less directly. When the ProgID is not registered, GetTypeFromProgID returns Nothing and CreateInstance then throws, instead of the lookup itself reporting the problem. VB's CreateObject does the same lookup in one call and throws when the ProgID cannot be found, so surrounding Catch blocks and On Error handlers still cover the failure.

I am switching both sites here to CreateObject, and making the same swap in the other DataSourceADO parts and modules. Those include ADODB.Command, Stream, and the CommonDealing, Messenger and DMWrappers objects. Where a comment describes the old GetTypeFromProgID behaviour, I update it. The properties set afterward (CursorLocation, CursorType, LockType, ConnectionString) stay the same. A test should confirm that a recordset and a connection are still created and configured, and that an unregistered ProgID still ends in the existing error path.